The upload result for mobile crown common words reports the wrong failure count. It uses the number of failure entries the service returns, so an item with several failures counts more than once. That makes TotalCount larger than the number of items sent. FailedCount should be the number of items that failed, so that failed plus succeeded equals what was actually uploaded.

Right now each of the three upload paths in this window sets result.FailedCount from _resHeader.failures.Count, or 0 when failures is null. SuccessCount is the count of _commonkeys left after the nulled entries are dropped, and TotalCount is the sum of the two. Because failures holds entries, not items, a keyword rejected for two reasons is counted twice. The result is a misleading TotalCount. result.Failedlist is probably already filled with one entry per failed item before this point. I should confirm that it is de-duplicated per position, because then its Count is the figure I want. Using it is more direct than counting distinct positions in failures a second time.

The same counting appears in the sibling windows for lists, groups, ideas and computer common words, so they get the same correction to keep the reports consistent. Their comments that still describe entry counting need updating too. A test should send a batch where one item carries two failure entries and assert that FailedCount counts it once and that TotalCount equals the batch size. It should also cover the case where failures is null, with Failedlist empty and FailedCount zero.